The run-space context exposes its pool of stock-quant selections through an accessor named GetValueTimer, backed by a field called valueTimer. Nothing about it involves timing; it hands out and takes back pooled selections. The misleading name makes the storage code's acquire/release calls hard to read, so the accessor should be named for what it returns.

In the storage code, selection lists are taken with GetRunSpaceContext().GetValueTimer().Acquire(this) and handed back with Release(selection). That happens in three places: after the destination is taken from the first selected entry, at the end of the removal loop, and on the early-return path when leftQuant stays above zero and the selection is nulled. On the context side, GetValueTimer lazily creates a SamplePool and caches it in valueTimer. The object is a pool, so the name reads as if these calls start or stop a timer, which hides the pairing of acquire and release. I will rename both the field and the accessor to samplePool and GetSamplePool so they match the SamplePool type. I am not adding a second, correctly named accessor next to the old one, because two names for one pool would only keep the confusion going.

Behaviour must not change. Lazy creation stays as it is, and every Acquire still needs a matching Release, including on the failure return. GetValueTimer is internal, so callers are limited to its assembly. I still need a search of the whole project for other call sites that the rename would break. The existing allocation tests should still pass, and selections should still return to the pool on both the success and leftQuant > 0 paths.